The shared UI test helpers cannot drive the spreadsheet, log, graph and monitor scenarios that now need coverage.

- Waiting for a dialog can act on a window that was already open, such as the main window, instead of the dialog just raised.
- Clicking a menu entry by caption can hit a parent menu that has the same text as the leaf command.
- Tests have no way to read back what the spreadsheet window displays.
- The simulated device never answers the program's version request, so Run cannot be exercised end to end.

These gaps block the new UI tests.

The helper that waits for a form of type T picks the first visible open form of that type. For a specific dialog type that works. For a general wait, such as handing an action to any Form in order to press its Open button, it would match the main window at once. I want it to act only on a form that appears after the call. So I take a snapshot of the open forms when the wait is set up and exclude those in the timer tick. Any form of type T that was already open is ignored, even if it is the one intended, and the summary comment should say so.

The menu lookup returns the first item whose Text equals the caption before it recurses. If a top-level menu and one of its commands share a caption, the top-level menu is found and clicking it does nothing useful. I change the lookup to match only items that are not drop-downs or have no drop-down items, and to keep recursing into sub-menus. I prefer this to exact path lookups because existing callers keep passing plain captions.

To check exports, I add a recursive walk over child controls. I also add a cell reader that takes the last open form whose title ends in "Workbook Designer", finds its first DataGridView and returns the cell's FormattedValue as a string. Indices are zero-based and given as (row, col) while the grid indexer takes column first. The tests should check values as formatted, such as "9.800".

For Run, the program sends a version request and probably waits for the reply. I add a method to the device end that reads commands on a background task until it sees 0x03 and then sends 0x83 with "TEST 1.0". If 0x03 never arrives, the task blocks in the read. Tests must therefore call it just before the action that sends the request.